The aiming code in the shoot component is hard to read. In the attack turn-to-target step and in the method that snaps the hero to face its target, the locals are called `from`, `num`, `num2` and `b`. These names say nothing about what the values mean: a direction, a target angle, the current angle, the target rotation. I want these locals renamed to clear names and the snap method tidied, so the facing logic can be understood and maintained. Aiming must behave exactly as it does now: same angles, same slerp, same tolerance check, same snap.

In the attack branch, the code takes the vector from the hero to `traget` and flattens its z. It gets a signed angle from `Vector3.up` about `Vector3.forward` and builds a z rotation from that angle. It remaps the current euler z from 0..360 into -180..180, slerps toward the target rotation by `eventhings.Attackrotation`, and when the absolute difference is under `everSkillS.Attackangle` it snaps to the target and sets `attProcess` to 3. The logic is sound, but the names `from`, `num`, `num2` and `b` hide which value is which. That makes the comparison `Math.Abs(num - num2)` hard to check against the comments that explain the range conversion. The later snap-to-target method repeats the same calculation with the same poor names.

I'll rename the locals to `dir`, `targetAngle`, `currentAngle` and `targetRotation` in the attack step, and to `dir` and `angle` in the snap method. The snap method also stores its quaternion in a temporary before assigning it. I'll inline that into the assignment, since the temporary adds nothing. I could pull the shared direction-and-angle code into a helper, but I'm keeping this to renames so the two call sites stay easy to compare with how they behave now. A helper can come later if more places need it.

No expressions, operators or thresholds change, so the wrap-around behaviour stays as it is, including how a current angle near ±180 is compared. Since these are locals, nothing outside these two methods needs updating. A simple check is enough: a hero at a known position with targets straight up, to the left and below should end up at the same z rotation as today. The attack step should still move to state 3 once it is within `Attackangle`.